Mail imported into Office 365 is meant to arrive already marked as read, but the message-flags property is declared with the wrong MAPI type, so the read flag does not take effect properly. Imported messages should carry the flag as a plain integer so they do not show as unread.

Right now, after setting MimeContent on MainEmail, the code builds an ExtendedPropertyDefinition for tag 3591 (0x0E07, PR_MESSAGE_FLAGS) using MapiPropertyType.IntegerArray. It then sets the value to the scalar 1. Message flags is a single 32-bit integer in MAPI, not an array. Declaring it as an array mismatches both the real property and the value being passed, so the read bit is probably never applied as intended, or the save fails inside the try block. The fix is to declare the property as MapiPropertyType.Integer and keep the tag and the value 1 as they are. I am not changing the value or adding extra flag bits, because the existing comment says the value 1 sets the read flag so imported mail does not show as unread.

The test for the Office 365 export should pin down the result. Wherever the fake service records the extended property, it should show tag=0x0E07, type=Integer and value=1 for the exported mail. That catches any return to the array type. I also need to check that the test double formats extended properties in that shape, since it probably has to change along with this.